The pillow fight and cover shoot scenes are not properly wired into the test harness's scene table. The pillow fight has no lock mask, so an unpaid player isn't shown the store prompt and buying the pillow product has nothing to lift. Neither scene has a button back to the map, so tests cannot leave them. I want the pillow fight locked and unlocked like Spa, Party and PhotoStudio, and both scenes able to return to the map. Tests should prove all three behaviours.

Right now the tests cover the lock mask for Spa, Party and PhotoStudio and the store for Spa (Dress opens the store through an item instead). Each of those scenes has a LockMask with a GameSceneLockMaskView, plus a HomeButton that a scene manager takes by name through TallenorNameButtonView. The pillow fight scene has no mask in the table. So MiniStoreOpensInLockedScenes and BoughtProductUnlocksItsScene have nothing to check for it. CoverShoot and Pillow_Fight also have no home button, so the harness has no path it can use to go back to the map.

The table can gain a Pillow_Fight mask in the same form as the others. The exit needs a different approach. Named buttons work only when a scene manager claims them. The pillow fight's code is not here, so it has no manager, and the cover shoot's manager probably takes no named button. The plan is to give both scenes a GameLoadLevelButtonView with targetSceneId=Map, so the button loads the map by itself. The harness's home-button map then needs entries for CoverShoot/HomeButton and Pillow_Fight/HomeButton so context.Go can find them.

For tests, I'll add a Pillow_Fight row to MiniStoreOpensInLockedScenes, unpaid, expecting the store to open. I'll add a Pillow→Pillow_Fight row to BoughtProductUnlocksItsScene. A new theory will start each scene, do any required first step, go to the map, and assert that the current scene is "Map". The cover shoot first shows its picker, so the test taps Confirm and runs a second before leaving. For the pillow fight, the home button has to sit above the unpaid mask, so the test leaves without buying.